The local variable names in `launchBrowser` make the method hard to follow. The variable called `_progId` actually holds the shell open command string, while the real ProgId sits in an anonymous `_x`. The command registry key has an opaque name, and every local carries a leading underscore, as if it were a field. Anyone reading or changing how the default browser is found and launched is likely to misread the method. Please give the locals names that say what they hold. The method's behaviour must stay exactly as it is.

Today `launchBrowser` does three things. It opens the HTTP `UserChoice` key under the current user and reads its `Progid` value. It then opens `{progid}\shell\open\command` under ClassesRoot and takes that key's default value. A regex pulls the executable out of that value: a quoted path, or all of an unquoted value. If the path is empty or fails `File.Exists`, it is discarded. Separately, the ProgId picks a new-window argument: "--new-window " for chromehtml, "-new-window " for firefoxurl, "-noframemerging" for ie.http, and nothing otherwise. If a path survives, the method starts that executable with the argument plus the quoted URL and `UseShellExecute = false`. Otherwise it hands the URL to `Process.Start` and lets the shell choose. The resulting process is returned.

The trouble is purely in the naming. `_x` is the ProgId object, yet it reads like a throwaway. `_progId` is the command line read from the registry, which is the opposite of what its name claims. `_rk_cr_progid_to` describes the registry key's location rather than its role. The leading underscores suggest fields, so a reader looks for class state that does not exist. The switch that chooses the new-window flag reads `_x`, while the string named `_progId` feeds the regex. It is easy to assume these are swapped, and someone may well "fix" them into a real bug.

I'll rename rather than restructure. The new names are `browserPath`, `arguments`, `userChoiceKey`, `openCommand`, `progId`, `commandKey` and `launchedProcess`: camelCase locals that state their contents. I could also split the registry lookup and the argument selection into helpers, but that would mix a behavioural review into what should be a trivial, easily verified change. For the same reason I'm keeping the fully qualified `Microsoft.Win32.Registry.ClassesRoot` and `System.Diagnostics.Process.Start` calls as they are. I'm also leaving every string literal, the regex pattern, the comments' meaning and the control flow untouched.

The edge cases are the ones the method already handles, and they must come through the rename unchanged. A missing `UserChoice` key leads straight to the shell fallback. A missing command key leaves `openCommand` null, so no path is parsed. A path that fails `File.Exists` is reset to null. A null ProgId skips the switch, and an unknown ProgId leaves `arguments` null. In that last case the start arguments are just a space and the quoted URL, exactly as now. I need to be careful that each rename is applied consistently: the interpolated registry path must use `progId`, and the regex input must be `openCommand`. Crossing those two is the one realistic way this change could alter behaviour.

All of these are method locals, so nothing outside `launchBrowser` should need to change. The method name and signature stay as they are, so callers are unaffected. I'll search the file anyway to be sure none of the old underscore names is shadowing or being shadowed by a real field.

Since this is a refactor, a test should show that the outputs are identical. Concretely, it should cover three things. A chromehtml ProgId with a quoted existing executable yields that executable with "--new-window " and the quoted URL. An unquoted command with trailing arguments falls back to the shell. An unknown ProgId produces no flag. The registry and process start are hard to isolate here, so if no seam exists I'll at least compare the computed path and arguments by hand before and after.